A battle report in the mail box shows the score change but not how strong each side was. Players want each side's power, matching what the fight's result screen showed, so a replayed report tells the whole story of the fight.

Right now the test challenges bob back and quits the BattleResultUI screen. It waits for BuildingState and opens the report from the Attacks item. It then checks only BattleReportUI/Score, which reads "0(+10)" or "0(+0)" depending on wonBack. The report has no per-side power, so a player can't compare the fighters afterward. I'll show the power of each side on the report. The value has to be the same one the result screen showed, not a number worked out again from later state. That probably means the power has to travel with the report data from the fight. The report UI then needs two labels, PowerLeft and PowerRight.

For the test, I read FightingCapacity/Left/Power and FightingCapacity/Right/Power from the result screen before pressing Quit, because the screen goes away after that. Once the report opens, I assert that PowerLeft and PowerRight match those strings in order. Comparing exact text checks both the values and their formatting. It also catches the two sides being swapped.